When a track defines fewer dust colours than the player car's wheel has dust colour slots, setting up the player car fails, because it reads past the end of the track's colour list. Tracks should be free to give as few colours as they like. Any slot beyond the last provided colour should repeat the last colour, so races on such tracks start normally.

In WheelV3PlayerCar, the grass animator's colorAnimation array is filled by copying TrackData.Instance.dustColours index for index, for as many slots as the animator has. Nothing checks the track's array length, so a track with two colours against five slots indexes out of range. Clamping the index with Mathf.Min(i, dustColours.Length - 1) makes the extra slots reuse the last track colour. Resizing the animator's array to the track's length is the other option the code suggests, but it would change the animation the animator was authored with, so padding seems better. An empty dustColours array would still give index -1. How the surrounding code guards that case still needs a look.

The test needs a race whose track data is overridden before the player car reads it. So I'll give the existing Race helper an optional everyFrame action that runs before each Host.Frame() while it waits for the green light. The new test uses it to set dustColours to red and green whenever TrackData.Instance exists. It then asserts the player wheel's slots are red followed by four greens, which pins both the in-range copy and the padding with the last colour. Existing callers of Race are unaffected because the new parameter defaults to null.